In the vocabulary test form, two things are broken. The right answer in a multiple-choice question never lands in the fourth slot, so learners can rule that slot out and always skip it. Deleting a word from the test's word list can remove the wrong row from the data set instead of the word being shown. Both should behave correctly, and tests should cover them.

In the test form, curAnsIndex comes from myRand.Next(0, 3). The upper bound is exclusive, so the index only ever takes 0, 1 or 2, and the last of the four choice labels is never the right answer. Changing the bound to 4 fixes it. To pin this down, I'll extend the existing multiple-choice test: it clicks buttonNext 40 times, collects curAnsIndex each time, and asserts that exactly four distinct slots turn up. Forty tries makes it very unlikely that a slot is missed just by chance.

In buttonDelete_Click, the code calls wordsBS.RemoveAt(wordsBS.Position) and then myDataSet.Words.Rows[wordsBS.Position].Delete(). After the removal the position has already moved, so the second call deletes a neighbouring row. Indexing the table by binding-source position is fragile anyway, because the binding source may be filtered or sorted differently from the table. Instead I'll keep curWordRow before the removal and delete that row itself. The row may already be Deleted or Detached after going through the binding source, so I'll only call Delete when it is neither. The new test fills listViewWords and checks that the first entry is "cat" with four zero counters. It then confirms the delete and asserts that the words left are dog, house, river, stone and tree.